The hub has no run of its own, so mods that rely on a run being present, such as LookingGlass's stats display, show nothing on the hub's HUD. The hub should give those mods the run they expect, while the game and its tests can still tell exactly when a real mission has started or ended.

The launch tests, and the other suites, treat `Run.instance` as the sign that a mission has begun. They wait on it after the fade. They also assert it is false while `lobby.StartRun()` is being held back during the launch. I want the hub's combat services object, named "RiskHubCombatServices", which already hosts the TeamManager, GlobalEventManager and RunArtifactManager, to also carry a Run. Once it does, `Run.instance` is true in the hub. The "held back" checks would then fail, and the waits would return at once, before the blackout reaches 1 and before the real run exists.

So the tests need a separate signal that means "a real mission is running", not "some Run exists". I will use `HubServices.MissionActive` for waits and negative checks. I keep `Run.instance` wherever a test needs the actual run object, for example when comparing a new run with the first one after a restart.

The cases to pin down are these. Repeated `StartRun` calls during the launch must not start a mission early. The blackout must be 1 when the mission becomes active. Going back to the hub must clear the flag. PracticeTests should assert that `Run.instance` sits on the same GameObject as the TeamManager. OtherModsTests should expect the stats text on the hub's HUD instead of null.